The DataTable control calls a set of private static helpers whose names say nothing about what they do. They read like random strings, such as EventSourceGetCustomAttributes for the helper that removes an expandable item's rows, or RemotingAssertgetFullDateTimePattern for the one that reads the list box selection. Reading or changing header creation, row templates, item removal or selection sync means jumping to each helper to learn its purpose. The helpers should get names that describe their behaviour, consistently everywhere they are declared and called. Behaviour must not change, so that the control stays easy to maintain.

The DataTable partial class sends several jobs through static helpers that live in another part of the class. Header containers are built through GCCollectionModesetAllInternalsVisible, and the default item template builds its cells through LoadContextsetPermitOnlySetInstance. AddOnLogSwitchLevelIDeploymentMetadataEntry installs the row templates on _listBox. SignatureIDNotNullableValueTypeConstraint binds a built container to its ItemData. EventSourceGetCustomAttributes detaches IsExpandedChanged and ChildrenChanged and then removes the GroupItemData. RemotingAssertgetFullDateTimePattern fills the selected-items list before SelectedItems is pruned. The names are unclear, and that opacity is the whole problem. The logic itself seems fine.

I want a pure rename. Each helper gets a name taken from its body: CreateColumnHeader, CreateItemCellsPresenter, AddRowContainerTemplates, BindContainerToCoreItem, RemoveExpandableRows and ReadListBoxSelection. In the helper file I also rename the siblings, for example DisposeSelectedItemsEnumerator, IsSelectionModeChange, GetListBox and HasWidthPerColumn. The parameter of the filter wrapper becomes item instead of args. I could inline some of the one-line helpers, but that would mean touching the state-machine style methods elsewhere, such as CreateDefaultItemTemplateStep, and would mix a rename with a restructure. Keeping signatures and call shapes the same keeps the risk low.

Every call site has to move with its declaration. That includes the second copy of the item template in CreateDefaultItemTemplateStep, and it probably includes other partial files I still need to search for the old names. The removal path has to keep detaching handlers before the rows are removed, as its doc comment says. Because the behaviour is unchanged, a test should confirm it. Removing an expandable item should stop it from raising events on the table. Multi-selection should drop SelectedItems entries that the list box no longer holds, and Single mode should return early. Headers should still be produced once per column, and the build must succeed with no old name left behind.